The resolver code for game speaker volume marks ordinary managed bool returns and parameters with `MarshalAs(UnmanagedType.U1)` attributes. These methods are never marshalled to native code. The attributes are noise and pull in an interop import for nothing. Method behaviour must stay the same.

In the resolver class, `Add`, `Delete` and `Set` carry `[return: MarshalAs(UnmanagedType.U1)]`, and the protected virtual `Dispose(bool disposing)` has the same attribute on its parameter. These are plain virtual members. Callers reach them through managed calls, most likely via `IDeviceFeatureResolver<SpeakerVolumeGame>`, so the marshalling hint has no effect at runtime. It only suggests a native boundary that does not exist. The `System.Runtime.InteropServices` using is there only to support these attributes. I'll remove the attributes and then the using, leaving signatures and bodies untouched. `Add` and `Delete` still return false, and `Set` keeps its `CDeviceInstM` logic.

The container setup class has the same `Dispose` attribute, so it gets the same cleanup. Before dropping the using in each file, I need to confirm nothing else there uses that namespace, such as the unsafe code in `Set`. Overrides that match these signatures keep compiling either way. A test should check that resolver results and dispose behaviour are unchanged.